The desktop notifier breaks in three ways. When an alert tied to no call fires, the whole batch of new alerts fails and nothing is listed. When the periodic credential check hits a server that is briefly unreachable, the session seems to be dropped and alert polling stops, even though the credentials may be fine. A login's result can also end up read from a client other than the one that started it. Alerts without calls should still be listed, and polling should carry on after a failed request.

When new alerts arrive, the alert loop builds the call list by calling GetCallByID with a.CallId.Value for every alert. For an alert whose CallId has no value, reading Value throws, so the whole batch fails and no alerts reach the form. I'll map such alerts to a null call and keep the rest. The alert list and pop-up still need a look to be sure they accept a null call. A test should raise alerts tied to no call and check that they are listed with a null Call, and that a later normal alert still shows.

The credential verification catches every exception and returns verified unchanged, which is probably still null. So a network failure looks the same as bad credentials, and polling seems to stop. A failed request tells us nothing about the credentials, so the catch should return the existing serverSettings. The test logs in, takes the server away, pushes _currentCheckCount so that the next pass does the credential check, and expects "Checking for alerts..." to come back after "Error checking for alerts". For login, LoginResult calls EndLogin on the _soapClient field. If that field is reassigned before the callback runs, EndLogin runs against a client that never began the call. I'll pass the client that begins the call as the async state and end the call on result.AsyncState.